The camera clamping code uses a boolean named `Is` to record whether the player's screen position was pushed back inside the camera rectangle. The name says nothing about its meaning, so the logic is hard to follow. Give the flag a descriptive name without changing behaviour.

In this method, `ColliderPos` starts at the player's screen position. When `ColliderLeftLength` falls below zero or exceeds `CameraRect.width`, x is snapped to the rectangle's edge. The same happens for y with `ColliderForwardLength` against `CameraRect.height`. Any snap sets `Is` to true. If no snap happened, the camera goes back to `lastPos` and the method returns. The flag really means "the position was clamped," so I'm renaming it `clamped`. I'm not restructuring the branches, for example computing the flag from the comparisons afterward, because a pure rename keeps the risk at zero.

The sibling camera file uses the same pattern and gets the same rename. Its follow loop uses the flag the other way around: it starts true and is set false when the player is beyond `visualguard`. There `inside` is the accurate name, not `clamped`. Behaviour stays identical, so existing tests only need to keep passing.